The type-name demangler resolves class names through the whole runtime, so a name arriving from outside can match framework types or take .NET's assembly-qualified or bracketed generic form. Class names should resolve only to the game's own classes or ClientMeta's, and anything else should come back null.

Today the demangler strips CLASS_TAG, splits the rest on "::", and builds a type string, adding a backtick arity when there are generic arguments. It passes that string to Type.GetType and, on a miss, tries the ClientMeta assembly. Type.GetType also honours assembly-qualified names after a comma and .NET's bracketed generic argument syntax, and it searches the core library. So "class System.Something" or a string carrying an assembly name can resolve to a type that no game class name should ever yield. The fix has two parts. First, I return null early when tstr contains ',' or '['. Second, I look the name up with typeof(TypeNameDemangler).Assembly.GetType, which only searches the game's own assembly. The ClientMeta fallback stays as it is. This is better than filtering out namespaces like System, because a filter would always miss some case.

Generic arguments use the "<class C>" form, and the backtick arity is something we append ourselves, so neither should hit the new guard. I still need to check how several generic arguments are separated in incoming names, because a comma there would now be rejected. Tests should pin four things: a game class still resolves, a ClientMeta class still resolves through the fallback, a runtime type name returns null, and names containing ',' or '[' return null.